Clearing a port's calibration file is impossible: passing an empty name to SetPortCharacteristicsFile is rejected and the old entry stays. Separately, the pause setter keeps non-positive values and may refuse valid ones. Clearing should work, and only positive pauses should stick.

SetPortCharacteristicsFile stores a name only when the port is 0 to 31, the name is non-empty and the file exists under ConfigurationFile.CalPath. Anything else returns false and leaves portFiles alone, so a caller has no way to drop a port's entry. I want an empty or null name to mean "clear". I'll add a branch after the existing check that calls portFiles.Remove(port) and returns its result. That gives true only when an entry really existed. Clearing an unset port, or a port above 31, then returns false, because no entry can exist there. I'll extend the comment to say that an empty name clears the entry.

The pause setter tests the field pause rather than value. So when the stored pause is positive, a zero or negative value is still assigned. If pause is ever not positive, every later assignment is ignored. Testing value fixes both cases. Tests should pin down: clearing a set port returns true and drops it from the next Write; clearing an unset port returns false; setting pause to 0 keeps the previous positive value; a positive value always takes effect.